When the main scene is built without art, every empty Sprite field on a UI or game component gets one shared blank sprite. Because of this, a test run cannot tell which sprite a board cell, tray block or button is showing, and theme or state changes that swap sprites cannot be checked. The trash panel's play image also starts visible, when it should start hidden. Each blank sprite should say which field it fills, and the play image should start hidden.

Right now Fill walks a component's public fields. Any Sprite field, or Sprite array, that is still null gets the static BlankSprite, and that one Sprite instance is shared across the whole scene. So when the harness prints a SpriteRenderer's sprite.name for a grid block or a piece block, every sprite looks the same and carries no name. A test can't tell whether the game picked the right theme or block sprite. I want the harness to print something like "sprites: board X blocks Y" and assert on the names.

The fix is to create a fresh 1x1 sprite for each field and set its name to field.Name. Then whatever the game copies into a renderer can be traced back to the field it came from. I could have kept one cached sprite per field name, but making a new one per field is simpler and costs nothing at this size. The static BlankSprite then has no users, so it goes. For array fields the type check uses the element type. I need to confirm how this branch handles arrays: probably it sets the field to a single sprite rather than filling the elements. That is worth a look, but it is not something I'm changing here.

Separately, the trash panel's PlayImage, once Fill creates it, should start inactive. That way the harness can report "play False" until the game itself turns it on. A test should pin down the sprite names shown on the board and on tray blocks, and the play/video flags on the trash line.